In the log collection GUI setup, the local delegate bound to ConvertVpgs is named doVraConvert, which wrongly suggests it converts VRAs. Readers of the flow wiring can get confused about what each phase does. The local should be renamed to match the method it wraps, and passed under that name into the LogCollectorGuiFlow constructor. Behaviour must stay exactly the same.

Right now the code builds a set of delegates for the phases of log collection and hands them to the LogCollectorGuiFlow constructor. Most locals match their targets: doDownload goes to DownloadLogsImpl, and doAlertConvert goes to ConvertAlerts. The odd one out is doVraConvert, which is assigned ConvertVpgs. The name doesn't fit what the delegate does, and anyone reading the constructor call would think there is a VRA conversion step. I'll rename it to doVpgConvert so it matches ConvertVpgs and sits alongside doAlertConvert. This fits a wider naming cleanup happening elsewhere: the host and port constants move to the c_ prefix, and vague locals like "by" and "file" get descriptive names.

The local is only used in two places: its declaration and the argument in the flow constructor. Both need the new name. The argument keeps its position, so the order of parameters LogCollectorGuiFlow receives stays the same. I still need to check whether the matching parameter in the LogCollectorGuiFlow constructor, and any field it feeds, also carries a VRA-based name. If so, it probably deserves the same fix in a follow-up. Nothing changes at runtime, so there is no new test to write. The existing flow tests just need to build and pass.